The attack-eligibility check compares against enum members that no longer match the current QUADABEX enum names. These are FlyingType.GroundAndFlying and UnitSummonType.None. This file needs to use the current member names so it compiles again. It must do so in the same way as the other battle-logic files that make the same flying-type and summon-type checks.

Right now the targeting check skips the flying-type comparison when the attacker's attackPossibleFlyingType is QUADABEX.FlyingType.GroundAndFlying. It also skips entries in attackPossibleSummonTypeList that equal QUADABEX.UnitSummonType.None. Elsewhere in the project the same checks are being settled on FlyingType.Both and UnitSummonType.NONE. Those files currently use a mix of UnitFlyingType.ALL, UnitFlyingType.Both and FlyingType.ALL. So the member names here are probably out of step with the enum definitions, and this file won't build until it agrees with them.

I'll only swap the two member references. The logic stays the same: "Both" still means any flying type is allowed, and NONE entries are still skipped. I won't redesign the check or merge it with the copies in other files. One thing to confirm is that Both really is the "any" value, so a plain equality test against it behaves as before. A test should show three things. An attacker with Both can hit both ground and flying targets. An attacker limited to one flying type rejects the other. A list that holds only NONE matches nothing.